The example runner can tap handlers and pause the app, but it cannot enter text. When a flow opens the on-screen keyboard, such as editing the player's name in the profile, the run cannot fill it in and finish. Add a `--type TEXT` option to the command line so a scripted run can do this.

Right now the argument loop in the example's entry point accepts --seconds, --data, --tap and --pause. It turns each --pause into a Taps entry carrying Taps.PausePrefix and the seconds. Anything else makes it print the usage line and return 2. So a typed value has no way in. I want typing to happen in its place in the tap sequence, for example after the tap that opens the keyboard. That means it belongs in the same ordered list, the way --pause does, and not as a separate option applied at some fixed point. I'll add a Taps.TypePrefix. Deliver will pass the text to the engine host's keyboard typing. If no keyboard is open, it returns an error string.

A missing value must still fall through to the usage message. The `i + 1 < args.Length` guard handles that, as it does for --pause. The header comment and the usage string both need the new option. A test should check that "--type Alice" after an edit-name tap changes the stamped player name. It should also check that --type with no keyboard open is reported as an error.